The chart renderers in this project still carry casts that do nothing: series names cast to string, palette entries cast to Color, and similar leftovers from when these collections were probably untyped. They add noise and suggest the element types are uncertain when they are not. I want every chart type tidied so series names and colours are used directly, with no change to output. In particular, the "DataItem … not found!" error for a null cell must keep exactly the same message text.

In this file the min/max scan appears in three places. Each one indexes the row with x[i] directly, with no cast, but the exception for a DBNull cell casts the same x[i] to string before concatenating it into the message. The indexing already compiles without a cast, so x[i] must already be a type that the DataRow indexer accepts, probably string. That makes the (string) in the message redundant. It is also inconsistent with the line just above it, and it hints at an older untyped collection that is probably gone.

The fix is to drop the cast in all three messages. Other options, such as calling ToString or pulling the message into a shared helper, would go beyond a cleanup, so I keep the message text identical. The sibling renderers need the same treatment: the pie and single-series bar code cast x[0] to string and col[...] to Color, and the multi-series bar code has (decimal)Decimal.MinValue and (int) around integer alpha arithmetic. That last cast does nothing because alpha * 3 / 4 is already integer division, so 255 still gives 191. Removing all of these changes no values. Other chart files probably hold the same pattern and still need a look.

For edge cases, string concatenation gives the same text whether or not the operand is cast to string, and a null name renders as empty either way. So a test should give a DataTable with a DBNull in a series column and assert that the thrown message is unchanged, naming the series. A second test should check that the computed min and max for a normal table stay the same.